The stylesheet written alongside the diagnostic settings files, for viewing them in a browser, is not well-formed XML. A comment comes before the XML declaration, so browsers and XSLT processors reject it. The generated stylesheet should load cleanly, and a test should guard against this.

When settings are saved, the code that writes the browser stylesheet opens a StreamWriter with UTF-8 encoding and seeks to the end. Its first line is the comment "<!-- GeneralDiagnosticConfig.XSL -->", and only after that does it write "<?xml version='1.0' encoding='utf-8'?>". An XML declaration is only allowed at the very start of a document, so any parser rejects the file. Swapping the two lines fixes this. Dropping the declaration would also work, but keeping it and putting it first is the smaller change and keeps the encoding stated. The writer seeks to the end, so if a file already exists the output is probably appended. That still needs a look, because appending would break well-formedness again.

For the test, I extend the existing save/reload test in VALLAREX.Tests.Basis. After SaveSettings, it loads GeneralDiagnosticConfiguration.xsl from BasisMachine.SettingsFolder into an XslCompiledTransform. This fails on malformed XML and on invalid XSLT, so it covers both the declaration order and the stylesheet structure.